When a C# subclass of a SWIG callback class such as StringResourceCallbackImpl overrides pin() or unpin() and calls the base method, the call can loop back into the override instead of reaching the native implementation. Base calls should run the native base behaviour, consistently across all callback classes.

Right now pin() and unpin() always go through StringResourceCallbackImpl_pin and StringResourceCallbackImpl_unpin. These probably dispatch virtually on the native side. For a director-backed object whose C# subclass overrides the method, the native side routes the call back into that override. An override that calls base.pin() would then keep re-entering itself rather than running the base implementation.

I'll follow the usual director pattern. When SwigDerivedClassHasMethod reports an override for "pin" or "unpin", using swigMethodTypes0 and swigMethodTypes1 (which I expect the class already declares for its director wiring), the call goes to the explicit non-virtual entry point. Otherwise the plain virtual one is used, so non-overriding subclasses behave as before. unpin() must still return the native bool from whichever branch runs.

The matching explicit PInvoke declarations and native wrappers still need checking. The same edit applies to the other callback classes.

A test should subclass with overrides that call base and confirm the call returns once and that unpin's result comes through.